Ground speed spikes whenever the position jumps without the vehicle driving, such as when the map's tangent plane moves to another field or the simulator restarts its vehicle at a new origin. The reported speed should stay at the true driving speed through such jumps.

Today `PositionBasedSpeed` takes the horizontal distance between the newest sample and the oldest one in the window, up to `count - 1` steps back (at most five, with N = 5), and divides it by the time between them. A jump of hundreds of metres therefore lands in that distance and inflates the speed for as long as the jumped sample stays in the window. The jump also turns the heading. The point the speed is taken from probably sits at an offset from the antenna, so it is pushed away and then back again, which spoils a few more steps. A larger window would only dilute the error, not remove it.

So I compute each step's own speed, sort them in a scratch array, and take the lower median. I raise N to 9 so that up to four spoiled steps cannot move it. With only one step in the window, the median is just that step. The test drives the tractor at 1 m per 100 ms across two jumps, the second to a new origin, and asserts 10 m/s on every update, including the jumps themselves.